The station climate form's code refers to its annual-total buttons by names that probably no longer match the buttons on the form. Clearing the form, or restoring the precipitation column, should put the station's annual mean precipitation and annual wet days back on those buttons. The form also needs to build and be testable alongside the new station loading.

Today the clear routine (the one with the ECClearStaCli handler) copies each monthly label into its text box. It then sets cmdChgMeanP.Text from lblAnnualMeanPrec and cmdChgNumWDs.Text from lblAnnualWetD. The branch before the column-change code, following the EClapseRate handler, restores the twelve precipitation boxes and sets cmdChgMeanP.Text the same way. The new PopulateCliForm path and its tests use cmdChgAnnMeanP and cmdChgAnnNumWDs. The form's annual buttons probably carry those names, so the old references would either fail to build or point at the wrong controls. I still need to check the designer file.

I could rename the controls back to the short names instead. But the "Ann" prefix keeps the annual totals apart from the per-month columns, and the new code already depends on it. So I only change these three references. The restore branch still resets only precipitation, which fits its scope. A test should load a station with PopulateCliForm and check two things: cmdChgAnnNumWDs matches the sum of the monthly wet days, and cmdChgAnnMeanP equals lblAnnualMeanPrec.